The STB 1.4 import has to turn steel (S) and SRC beam sections into section records. Right now it hands that work to short, overloaded helper names such as xk, xq, xr and ab.b.aau. Many unrelated routines share these names, so it is hard to tell which routine a call actually reaches, and a call can quietly bind to the wrong overload. The beam loop should clearly store each S and SRC girder, sort the collected records and write them to the shared section log. The coordinate helpers should be referenced the same way across the module.

In the beam-section pass, each S and SRC beam fills a record, with SecName and SecFloor taken from StbSecBeams_S or StbSecBeams_SRC. Each record is then passed to a helper along with a type code, 2 for S and 3 for SRC, and the loop index. After the loops, records is cut to recordCount with ReDim Preserve, sorted through xk(records, 2), and logged through ab.b.aau. The trouble is that xk alone stands for a floor-range search, a name builder, a bar-arrangement reader, a flag setter and a sort. Reading this code means guessing the overload from the argument types, and a small signature change could bind a call to the wrong routine.

I'm replacing those calls with routines named for what they do. The SRC girder store becomes SetGirderDT, the sort becomes SortCCCSTA and the log becomes ConvCommon.ConvLog.AddSecLog. The S-beam store moves from xr to xl, which is probably the S-beam counterpart, but I still need to check what xl does before I rely on that. The RC girder file gets the same kind of cleanup, so sibling code agrees, while the RC column file moves the other way, from get_AxFloorRangeColumnStb and get_SectionName to hantei and chizu4. CoordTool loses its SBIM.Section prefix, which only works if that namespace is imported for this module. I'll confirm that rather than assume it.

The ordering stays the same. records is 1-based with an empty slot 0, and it must be cut to recordCount before the sort, or blank tail slots would take part in sorting. A test should import a model with both S and SRC beams. It should check that the records come out in order with type codes 2 and 3 and the right names and floors, that the log gets each record once, and that the seq reversal and the vertex pruning at the 2-degree limit are unchanged.